The account and agreement pickers on this operation form open in an edit mode even though they are used only to choose a record. The form waits on ShowDialog and reads SelectedID when the user presses OK. The rest of the project is settling on one dialog-style show mode for every picker of this kind, and this form should do the same. Then all its account lookups and the agreement lookup behave as modal selectors. The operation changes only when the user confirms a choice, and the existing filters and preselected record stay as they are.

The form has several places where a combo box button opens a browser. There are six FormAccounts lookups, and each is built with OA_InterfaceOptions.OAFormShowModeENUM.ShowForEdit. They all pass the active database, the interface object and MyAccount.ID. They also pass a filter in the MainInfo XML format that restricts the list to accounts starting with the trimmed combo text and having no linked item or debitor/creditor. One FormAgreements lookup is also built with ShowForEdit. It is limited to agreements whose OA_StatusID is null or below 4 and opens on the operation's current agreement. Every one of these forms is then shown with ShowDialog, and the result is used only when DialogResult.OK comes back, for example through CombineAgreementInfo(frm.SelectedID).

The mode passed to the constructor does not match how the form is used. ShowForEdit describes a browser for maintaining records, but the caller treats it as a modal picker. The nearby comment already says the form is "Shown as a dialog, so the operation is updated only when the user confirms with OK." Elsewhere in the project the same kind of picker is being switched to OAFormShowModeENUM.ShowDialog. That includes calls that used Selector, SelectUseOKCancel and FORMSELECT, so the project is moving to a single mode name for "open modally and return a selection." The enum members in related code are also being renamed, such as ErrorTypeENUM.ErrorType_Error and ActionTypeENUM.ActionType_Update. The older show-mode members are probably being consolidated too, so this file needs to follow or it may stop building. I still need to confirm that against the enum definition.

The fix is to pass ShowDialog in all seven constructor calls and change nothing else. I considered putting the mode in a shared helper that builds the account picker, since the six FormAccounts calls are near copies of each other. That would be a larger refactor than the goal needs, and it would tangle this change with the repeated filter XML. Keeping each call site as it is and changing only the first argument keeps the change easy to review. It also matches how the other files handle it.

Some things must stay exactly as they are. The filter strings, the escape character used with CorrectForTSQLLike, the preselected ID and the trailing boolean arguments are all unchanged. The OK-then-read-SelectedID pattern is also unchanged, so Cancel still leaves the operation untouched. I should check whether FormAccounts or FormAgreements branch on the show mode internally, for example to hide edit buttons or to set DialogResult on a double-click. ShowDialog has to give the same OK/SelectedID behaviour the callers rely on. If ShowForEdit had let users edit accounts from inside this picker, that ability goes away here, which I think is intended for a selector.

I also want to search the file, beyond these hunks, for any remaining ShowForEdit or other legacy mode values. I need the same check for any ErrorTypeENUM or ActionTypeENUM uses that the renames elsewhere would affect. Mixing old and new names in one file is exactly what I want to avoid.

For testing, opening each account lookup with some text should list only matching accounts with no item or debitor/creditor. Picking one and pressing OK should set the operation's account. Cancelling should leave it unchanged. The agreement lookup should open on the current agreement and still hide agreements with status 4 or higher, and OK should update the operation through CombineAgreementInfo. A test should pin down that every picker on this form returns DialogResult.OK with a valid SelectedID in the new mode.